The app starts in the dark theme, but it should open in the light theme by default. Also, when new Evtetix data is loaded, the displayed balance and commission stay stale. They should refresh from that data so users see current figures.

The static ThemesCourant field starts as "Dark". Its doc comment says ChangerTheme reads it to decide which dictionary to add next. I want the app to start in light mode, so the initial value becomes "Light". I still need to check that the resource dictionaries merged at startup match this value. Otherwise the first toggle would switch to the theme that is already showing. That consistency check is probably where the other files come in.

The Local_DataEvtetix setter stores the value and raises property change for itself. It never touches Solde or CommissionA, so those bound values stay at whatever they were before. I'll assign Solde from value.SSolde and CommissionA from value.STotal_Commission inside the setter. That keeps them in sync wherever the data gets set, rather than updating them at every caller. A null value would throw there, so I should check whether callers can pass null. A test should set Local_DataEvtetix and assert that Solde and CommissionA reflect its SSolde and STotal_Commission.